The upload dialogs name the same handlers differently. Here the close-cleanup handler is called OnClosing, while sibling dialogs call it MetroWindow_Closing. Neither name matches the dialog base class they derive from. The sign-out click handler is misspelled "bnt" instead of "btn". The local holding the account avatar is called a brush even though it is a BitmapImage. These names mislead anyone searching for or reading the close and sign-out paths. The handlers and that local should have consistent, accurate names in every dialog, with no change in behaviour.

In this dialog, OnClosing is a private method taking (object, CancelEventArgs). It is not an override. It does the cleanup on close: comments elsewhere in the file say it cancels the render or upload token and deletes the remembered uploadFilePath. The template's close button is routed through btnCancel_Click, so that path always runs. The name OnClosing looks like a virtual override, which it is not. The other dialogs use MetroWindow_Closing, so the same handler has two names across dialogs. I'm renaming all of them to BBDialogBase_Closing, after the base dialog type. The sign-out handler's "bnt" prefix is a plain typo and becomes btnSignOut_Click. The avatar local is a BitmapImage, so I'm renaming it from brush to bitmap, which also stops it being confused with brushAccountImage.

I'm choosing a shared event-handler-style name over turning this into a real OnClosing override. An override would change how the handler is wired and could change when cleanup runs relative to the base class. A rename changes nothing at runtime.

These handlers are probably attached from XAML, through the window's Closing attribute and the sign-out button's Click attribute. Those need a look and must be updated to the new names. Otherwise the generated connector fails to build, or, if the handler is wired in code, that wiring fails to compile. Three comments in this file name OnClosing: the OnApplyTemplate note, the per-save token note, and the uploadFilePath note. They need rewording so they don't reference a method that no longer exists.

A test or manual check should confirm three things:
- Closing the dialog, through Cancel or the template close button, still cancels the token and deletes the temp file.
- Sign-out still clears the auth and returns to the connect stage.
- The avatar still loads.